The dossier-template properties screen still compares the folder scope against TypePerimetre.Général, a name that is wrong for the current TypePerimetre members. With the scope value now called Standard, the screen has to keep its existing behaviour: a template whose scope is Standard always has the "Paramètres généraux" role checked and shown read-only, while every other scope lets the user edit it. The documentation comment should name the same scope value.

Today, when PerimetreDossier changes, PerimetreDossierProperty_Changed sets PossedeRoleParametresGenerauxProperty to true if the scope equals TypePerimetre.Général. The right-type getter returns RightType.ReadOnly for that same scope and RightType.Update for every other one. The see cref in the summary also points at TypePerimetre.Général. The comparisons need to use the TypePerimetre member that now stands for the general or standard scope, which is Standard. The neighbouring call sites make clear that this is not a simple name swap: old names such as Dossier and Ferme both map to Entreprise, and Diffusion maps to Domaine. So before I edit I check that Standard is the value that Général used to mean, not just a name that looks close.

I am only changing the comparison target and the cref in both places. The handler still forces the role only on entering the Standard scope and never clears it when the scope changes to something else. The getter still falls back to Update. Keeping the two checks on the same member matters, because if they differ the role would be locked without being forced, or forced without being locked. The rest of the TypePerimetre and TypeReglement call sites still need a look in their own files. A test should set PerimetreDossier to Standard and assert that the role becomes true and the right is ReadOnly. It should also set some other scope and assert Update, with the role left unchanged.